In the attendance grid, when the calendar start option is set to the second choice (start shifted by 14 days), editing a Gece or Gunduz cell pairs it with the wrong partner column. The lookup uses the shifted day number instead of the column's own position, so position 3 looks for a "G17…" column rather than "G3…". The day/night pair for the edited position should be read no matter which calendar start is selected.

Right now the handler pulls the digits out of `_selectedColumn.Name` into `ilk`. When `cmbTakvimBaslangici.SelectedIndex == 1`, it adds 14 days to `t` and overwrites `ilk` with `t.Day.ToString()`. After that, `ilk` is used to build the partner column name, either `"G" + ilk + "Gunduz"` or `"G" + ilk + "Gece"`. The grid columns are named by position, not by calendar day. So with the shifted start, the lookup asks for a column such as "G17Gunduz" when it should ask for "G3Gunduz". That column is the wrong one, or `GV.Columns[...]` probably returns null for it. Either way, the Gece/Gunduz pair for the focused row is wrong.

The cause is that one variable carries two meanings: the grid position and the calendar day. I save the extracted digits in a new local, `pozisyon`, before the shift happens, and I use that for both partner lookups. I leave `ilk` being reset to the shifted day, because later code may rely on it being the real day number. Whether it does still needs a look before I change anything else. I also update the comment so it says the partner is found by position, for example "G3…" for position 3.

When `SelectedIndex` is not 1, `ilk` and `pozisyon` hold the same value, so nothing changes in that case. A test should use the shifted start, focus the Gece cell at position 3, and check that the partner value comes from G3Gunduz. It should then do the same from the Gunduz side. A second test should check that the unshifted start still resolves the same columns as before.